The data-access class for a table in the DALENSINOBASICO layer declares its Inicio and Fim columns as dates. The database now stores them as integers. Because the schema and properties disagree with the real column types, reads and writes of these fields can fail or convert wrongly, and callers are pushed to treat whole-number values as DateTime. Inicio and Fim should be exposed as nullable integers that match the database. Their "has value" flags and their defaults for missing values should be consistent with that integer type.

Right now this class declares Fim and Inicio in its table schema as DbType.DateTime. The public properties are typed as DateTime. Each getter reads a Nullable(Of DateTime) and returns New DateTime(1900, 1, 1) when the column is null. Both companions, FimHasValue and InicioHasValue, also read the value as Nullable(Of DateTime). When their setters are set to True on a null column, they seed it with that same 1900-01-01 date. Setting them to False writes Nothing.

The cause is plain: the columns are now integers. Asking GetColumnValue for Nullable(Of DateTime) on an integer value is probably where the failures come from, and the setters push DateTime values at an integer column. The names Inicio and Fim ("start" and "end") read like times, so an integer encoding such as minutes or an hour-of-day is plausible. I don't need to settle what the number means to fix the typing. The same shift happens in a sibling class, whose Dia column moves from DateTime to Int32 in the same way. That suggests a coordinated schema update across these generated DAL classes.

I could keep the DateTime surface and convert inside the getter and setter. That would invent a mapping the database doesn't have and hide the real type from callers. The rest of the class already follows one pattern: the DbType in the schema, the CLR type of the property, and the nullable type passed to GetColumnValue all agree. So I'll change all three for each column. I'll set DataType to DbType.Int32, make the property type Integer, and read Nullable(Of Integer) in both the value getter and the HasValue getter and setter. MaxLength, AutoIncrement and IsNullable stay as they are. IsNullable remains True, so the HasValue machinery is still meaningful.

The default needs some thought. The old sentinel was 1900-01-01, and the natural integer counterpart is 0, which matches what the sibling class uses for Dia. The catch is that 0 may be a legitimate value, for example a start of 0. The getter then can't tell "null" from "zero", and callers who care must check InicioHasValue or FimHasValue, just as they had to before with the date sentinel. Setting HasValue to True on a null column will now store 0. Setting it to False still stores Nothing. The XmlAttribute names stay "Fim" and "Inicio", but the serialized form changes from a date string to an integer. Anything consuming that XML probably needs to be checked.

Outside this class, every caller that assigns a DateTime to Inicio or Fim, or reads them as dates, will stop compiling or will need rework. Those usages need a look across the project: UI code, queries built on Columns.Inicio and Columns.Fim, and any comparisons against 1900-01-01. The matching database column types must already be integers, or be migrated alongside this, otherwise the mismatch just moves the other way.

A test should round-trip an integer through Inicio and Fim and confirm it is returned unchanged. It should confirm that a null column returns 0 and reports HasValue as False. It should check that setting HasValue to True on a null column yields 0 with HasValue True, and that setting it to False clears the column. It should also assert that the schema reports DbType.Int32 for both columns.